Several identifiers in the order step UI are misspelled. The private helper that draws the connector and underline borders between steps is called "CreateBoderLine", and in another view the column whose width grows with the number of operation buttons is named "grid_opeationColumn". The names make the code harder to search and read, and they spread whenever someone copies an existing call. Please correct these spellings across the affected code so each name says what it means. The step layout, the underline behaviour and the column sizing must behave exactly as before.

In the step builder, one private method builds every Border used in the step strip. It is called between steps as a vertically centred connector, using borderColor and borderMargin. It is also called inside CreateStep as a bottom-aligned underline, sized to grid.Width and given the step's tag, so that only the selected step shows its underline while connectors keep the default tag of -1. The method is named CreateBoderLine, with the "r" missing. Nothing is broken at runtime. The misspelling just makes the helper hard to find and invites more copies of the bad name.

I am renaming the method to CreateBorderLine and updating every call in this file. These are the connectors before the trial, service, repair and completed steps, and the underline call in CreateStep. I keep the signature, the default arguments (width 50, tag -1) and every argument at every call site exactly as they are. That way the tag numbering described in the comments, where the base step gets its own tag, trial gets 2, service gets 3, repairs count up from 4 and completion follows, stays untouched. I could leave the old name in place as a forwarding wrapper, but the method is private. Only this class can call it, so a straight rename is cleaner and carries no compatibility cost.

The related view has the same kind of slip. The column field grid_opeationColumn becomes grid_operationColumn, and its width calculation, s * 80 + ((s + 1) * 10), stays the same. That field is probably declared by an x:Name in the view's markup. The markup name and any other code-behind references have to change together, or the build breaks. I still need to check for string-based lookups such as FindName or styles that refer to the old name. The compiler will not catch those. Other misspellings may live in files I am also touching, and I will handle them the same way.

Because nothing changes in behaviour, the main check is that the solution compiles and that no reference to either old name remains anywhere, including XAML. A UI test, if we have one, should pin down that the step strip shows the same number of steps and connectors for each order status. It should also confirm that only the selected step's underline is visible after switching steps, and that the operation column width still grows with the button count.